Menus, GameController, GuildController and GuildChatController each carry the same hand-written static Instance property, set in their own Awake. The wanted outcome is one shared way for these scene singletons to expose their instance, so that the pattern is not copied into every controller and does not drift apart.

Today Menus declares a public static Instance with a private setter and assigns it in a private Awake. GameController, GuildController and GuildChatController do the exact same thing. Nothing else happens in those Awake methods, so the duplication is pure boilerplate. I'll have each class derive from a generic NKSingleton<T> base instead of MonoBehaviour and drop its own Instance and Awake. Callers keep writing Menus.Instance, which should now resolve to the inherited static, so their code should not need to change.

The risk is in the base class. It has to expose Instance under that same name and set it early enough that code reading Menus.Instance during scene startup still finds it. If the base uses a private Awake that a subclass later shadows, the assignment would be lost silently, so I need to check how NKSingleton hooks in and whether any of these classes defines its own Awake. A test should confirm that each Instance is non-null after its scene loads.